Model classes in the NSX policy bindings treat two otherwise identical objects as unequal whenever each holds its own copy of the same unknown JSON fields. Equality and hash codes should depend on the content of the extension data, not on which instance holds it. That way deserialized objects compare and hash as expected.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The code itself carries a comment admitting this: two instances that each converted their own extension data are unequal even when the data matches. Hash-based collections and test assertions therefore fail on objects that are really equal. The data actually lives in `_jsonExtensionData` as JSON tokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft already provides both, and they agree with each other. Writing a custom dictionary comparison over AdditionalProperties would probably mean reimplementing nested token equality.

GetHashCode still guards on `AdditionalProperties != null` before hashing `_jsonExtensionData`. I need to check that a null backing field can't reach the comparer. The same pattern appears across many model classes, so every one needs the same fix, plus a `JToken` import where it's missing. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that different extension values compare unequal.